In CreatureEmitter's wolf alpha entrance coroutine, the pooled alpha is held in a variable named `temp`, which hides what it is. Renaming it to describe the wolf alpha would make the spawn sequence easier to read and maintain. Behaviour should stay exactly the same.

The coroutine desaturates through VfxManager and waits three seconds. It then takes the single reused alpha from `pool.GetWolfAlpha()`, positions it at x = 100 with the emitter's y and z, activates it, and parents it to the emitter. Next it calls `ResetParams` and `StartEntrance` on its WolfAlpha component and sets `eventReceiver` to the Script Holder object. All of this goes through a local called `temp`. That name suggests a throwaway value, but the object is the one persistent alpha, so readers have to work out what it is from the calls around it.

I'll rename the local to `alpha` at every use and leave everything else alone. That includes the order of `StartEntrance` before the `eventReceiver` assignment and the comment warning about it, because this change is about naming, not ordering. The variable is local to the coroutine, so nothing outside it needs to change. No new test is needed, and the existing spawn behaviour should stay identical.